This NPC's state logic relies on a stiffness controller and an effect manager that the NPC does not have. Dash and charge exits and knockback should follow whether the NPC is dead. The dying state should blink-fade the body over its final 0.72 s, like the other NPCs.

Today the dash and charge states wait on `m_StiffController.IsStiff()` before returning to state 1, and `ApplyKnockback` bails out on the same check. In the dying branch, once `m_Countdown` is at or below 0.72, it asks `m_EffectManager` to start effect action 6 until all actions are complete. Those members probably don't exist on the base NPC, whose real members are `IsDead()` and the `dieFadeOut` Flasher. So I'm switching all three guards to check `this.IsDead()`, and the dying branch to `dieFadeOut.IsFlashing()` / `StartFlash(6)`. This matches what the sibling NPC classes are being changed to, rather than adding a new stiffness abstraction only this class would use.

Several things have to change together. The base class now updates `dieFadeOut` every frame, and its blink timing is tuned so six blinks fill the 0.72 s window. Because the start is re-requested only when not already flashing, it should normally fire once per death. The old comment about stiffness delaying dash and charge will be stale and needs a look.

A test should pin down three things:
- A live NPC in charge leaves it once the countdown goes below zero.
- Knockback is ignored after death.
- A dying NPC starts exactly one six-blink flash when its countdown crosses 0.72.